No battle test checks that a shell fired from the player's tank actually damages an opponent tower. A regression in firing, collision or hit handling could go unnoticed. A test is needed showing that firing at a tower lowers its current health within a few seconds.

The battle tests already drive a battle through the HUD. They place a unit by invoking the first button in hud.content and tapping the ground, start the battle, and assert on outcomes. Nothing checks the tank's own shot against a target. I'll add a test that picks the single opponent tower whose item_type is 2. It drops the tank at the tower's x position with z at -5, so the tower is straight ahead. It starts the battle and steps one frame so the state settles, then records current_health and presses FireButtonClick. It asserts with World.RunUntil that health falls below that value within 3 seconds. Comparing against the recorded value, rather than a fixed damage number, keeps the test free of shell damage tuning.

For the shell to get through its hit path, the opponent item built in the test scenes probably needs an AudioSource. The impact plays a hit sound on the struck object. The scene builder should add that component next to UTB_ItemController, or the hit may fail before any damage is applied.